In the camera settings dialog, unticking or ticking only the "Unknown" target-type checkbox does not mark the settings as changed. The form is then not treated as dirty, so the edit can be lost. Any change to this checkbox alone should count as an edit.

The other checkboxes and inputs in the camera settings user control probably feed the form's dirty state through a shared Control_ValueChanged handler. The unidentifiedCheckBox, labelled "Unknown", was never wired to that handler in the designer code. Toggling it therefore changes the control's state without anything noticing, and CameraSettingsForm.IsDirty stays false when it is the only change. The fix is to subscribe its CheckedChanged event to Control_ValueChanged, the same as its siblings. I prefer that to a special check at save time, because it keeps the dirty tracking in one place. It is probably worth checking the other target-type checkboxes for the same gap.

The test opens a CameraSettingsForm on the UI thread and unticks only unidentifiedCheckBox, reaching it through the settingsUserControl field. It then closes the form and asserts that IsDirty is true. This pins the case where that checkbox is the sole edit, so no other change can hide the missing subscription.